The existing test covers cheques sitting at hand until they are deposited, and the cheque register's per-cheque and per-day totals. Nothing checks that money received through RTGS appears in the RTGS register. A receipt entered as an RTGS entry should show up there with its UTR reference against the bill, and it should count in that day's total. This matters because the RTGS register is how users reconcile electronic receipts. It needs the same coverage the cheque register already has.

The test currently saves two cheque entries for cheque 101 against bill 1, deposits them, and opens the cheque register. It checks that the cheque total, the day total and lblGrandTotal all come to 50. The RTGS side of the receipt flow has no test at all. An RTGS receipt is stored as a CHQ with ENTRY set to clsChqEntryMember.RTGS_ENTRY, and its UTR goes in F_CHQNO. If that kind of entry were misfiled, or left out of DayBook.fmRtgsRegister, nothing would catch it.

I would rather extend this test than write a new one. The setup it already builds is exactly what an RTGS receipt needs: the party, the sbt, the bank and bill 1. So I add one more CHQ to it: REF_NO "2", F_CONTROL 2, amount 40, with the date, cheque date and bank date all 20 May, and reference UTR9. Then I save it, open fmRtgsRegister, set the range to 1–31 May, and press show. I rename the test so its name covers both registers.

The test should pin down two things. First, the row for bill 1 carries "UTR9" in chqNo, so the reference shows up in that column. Second, the "Day Total" row in pdAmt shows 40. I wrap that value in Convert.ToDecimal because I'm not sure what type the register puts in that cell. The total should also show that the earlier cheque of 50 does not leak into the RTGS register, since the day total is only 40. The cheque assertions are made before the RTGS entry is saved, so the 50 totals already checked are not affected.